The method that reads ids from the Personal table names its DataTable and row array after "Plazo", apparently copied from unrelated code. That misleads anyone reading it. The names should say what is actually queried, and behaviour must stay the same.

The method runs "select id from Personal" through objBD.GetDTLite and stores the result in dtPlazo. It calls Select with CurrentRows into rowPlazo only to check that at least one row exists, then walks dtPlazo.Rows and overwrites intPersonalId on each row, so the last id is what it returns. The names have nothing to do with personnel, and that makes the code look as though it reads a payment-term table. Several sibling methods in this namespace carry the same kind of leftover names, for example the providers lookup and the consumidor final lookup, so I am renaming those in the same pass.

I only rename: dtPlazo becomes dtPersonal and rowPlazo becomes rowPersonal, and the comment is updated to match. I am not touching the loop or the last-row-wins behaviour here, because this work is about naming only. The variables are local, so no callers change. A test would pin down that the method returns the last row's id, and 0 when the table is empty.